In the Teach Center, opening a paper copy or homework resource (HtPaperCopyOrHomeWork) in Preview mode does not find the answer-result view. Only the popup-window display is registered today. Preview should show the same paper answer result so teachers can check homework there.

The Teach Center PapperAnswerResult view declares its resource contracts through attributes. For HtPaperCopyOrHomeWork it declares only the ShowType 弹出窗口. For HtExam it declares OtherType. When the resource system asks for HtPaperCopyOrHomeWork with ShowType Preview in TeachCenter, nothing on this control matches. Probably the lookup then finds no view or falls back to something else. The fix is to add a second ResourceContract for the same TypeHot and environment with ShowType Preview. This reuses the existing control and leaves the popup contract untouched. I prefer that to writing a separate preview control.

The view is only half of the resolution. PapperAnswerResultViewModel needs the same Preview contract, and GetPaperResultDetails needs one as well, or the view will have no view model or details provider. The PrepareCenter Browse path for homework is being wired in the same way alongside this. A test should resolve HtPaperCopyOrHomeWork/TeachCenter/Preview and get this view. It should also check that the 弹出窗口 path still resolves.